The screen adaptation setup in ScreenAdaptation is noisier than it needs to be. Screen width and height are zeroed and then reassigned, and float divisions are wrapped in redundant float casts. The code should read cleanly, while the width-or-height matching against the 960×640 design stays exactly the same.

Right now the method declares screenWidth and screenHeight as 0F and only later assigns Screen.width and Screen.height to them. It then computes designTmp and screenTmp by dividing floats and casting the result to float again. logWidth, which only records whether the screen is narrower than the 3:2 design, gets designTmp / screenTmp wrapped in the same pointless cast. None of this changes behaviour. It just hides the intent.

I'll initialise the two screen dimensions straight from Screen.width and Screen.height and drop the casts. Both operands are already float, so each division happens in float either way, and every value stays bit-for-bit the same. The screenTmp < designTmp comparison, the comments and the CanvasScaler lookup stay as they are. A test, if any, should check that a 4:3 screen still takes the width-matching branch and a 16:9 screen the height-matching one. That result should be identical before and after.